The pending balance on the data sync page is often wrong. It leaves out the daily savings of unsynced customers when the customer list loads after the transactions. Right after a sync it still counts customers that were just synced. When a pending transaction is removed, its amount stays in the balance and the row stays in the next sync payload until the page reloads. The balance and the payload should always match what is actually still pending, because agents rely on this figure.

Today Balance is computed only at the end of the transaction load, as the sum of the pending transaction amounts plus the DailySavingsAmount of each entry in _customers. The customer load fills _customers and Customers but never touches Balance. So the order of the two loads decides the figure. After a sync, LoadTransactionsAsync runs before LoadCustomersAsync, which means the customers that were just synced are still counted. RemoveTransactionAsync takes the entity out of the bound Transactions list only. The backing _transactions list still holds it, so it stays in Balance and in the sync payload.

I'd rather not build a separate reload or a property-changed chain. The simplest fix is to compute Balance with the same formula at the end of LoadCustomersAsync too, so the later of the two loads wins. After a sync, the customer load runs last and uses the customers that are still pending. In RemoveTransactionAsync I remove the entity from _transactions as well and subtract its Amount from Balance, before the database delete. The UI and the payload then update right away, even if the delete is slow. The comments that describe the old gaps need rewriting.

Tests should pin down three things. First, the balance after opening the page with both pending customers and pending transactions. Second, the balance after a sync. Third, the balance after removing a transaction, and that the removed row is no longer sent on the next sync.